The code-list classes (payment terms types, payment time references, measure units, part code issuers, reference and party type codes) build their item lists in a way that makes every item carry its own full list. Items should be plain entries without their own list.

The constructor that fills PaymentTermsTypes creates the list and adds items with new PaymentTermsType. That appears to be the same parameterless constructor, so each item builds its own list of items. Those items do the same, which probably recurses until the stack overflows. At best, every entry carries a pointless copy of the whole code list. The same pattern exists in PaymentTimeRef, MeaUnit, PartCodeIssuer, ReferenceTypeCode, PartTypeCode and probably other classes in the Ciselniky namespace, so all of them need the same fix.

I'll add a private constructor taking a bool that does nothing. The list-building code will use it for its entries, so items get only the properties set in their initializers. This keeps the public surface and the initializer style as they are. It also avoids moving the lists to static fields, which would change how callers reach them. The bool is only there to tell the two constructors apart.

A test should construct each code list and check two things: it completes, and its entries have a null list while the Code, Description, Active and Default values stay as set.